The TCP client class is harder to read than the serial, UDP and server classes it sits beside. Its disconnect counter is a private field called `Disconnect`, which reads like a method or an event rather than a count. Its log locals have vague names such as `sock`, `sendbytes`, `msg1` and `msg2`. Its exception variables are named differently in each catch block, and it has redundant `ToString()` calls and a redundant cast. I want the naming tidied to match the sibling classes, with no change to behaviour or to the messages users see.

This class tracks reconnect attempts in a private int field named `Disconnect`. The detection loop increments it every time it finds the socket gone and writes it into the "current frequency" message. `Connect()` resets it to zero after `EndConnect` succeeds, and the loop resets it again after a successful reconnect. A name like `Disconnect` suggests an action, which invites confusion with a disconnect method. `DisconnectCount` says what the value holds. The field is private, so the rename only touches this file: the declaration, the increment, the two resets and the format argument.

The status messages sent through `ReceiveMsgChanged` follow the same pattern everywhere. Each builds a string, encodes it as UTF-8 and invokes the event. Here the locals are `sock` and `sendbytes`, which is misleading because nothing is being sent over a socket; the bytes are a log line for the display. The UDP class already uses `strLog` and `bMsgLog` for this exact pattern, so I am adopting those names rather than inventing a third convention. In the detection loop, `msg1` and `msg2` become `msgDisconnect` and `msgReconnect`, so each name says which event the text reports.

The catch blocks in `Connect`, the shutdown path and `Send` prepend a fixed prefix to `ex.Message.ToString()`. `Message` is already a string, so the call adds nothing and I am dropping it, as in the other communication classes. In `Send`, the exception variables `exso`, `exin` and `exla` carry no meaning, so all of them become `ex` like the rest of the file. Each catch has its own scope, so reusing the name causes no clash. In the receive callback, `EndReceive` already returns an int, so the `(int)` cast and the `this.` qualifier are noise and I am removing them.

I considered folding the repeated catch blocks into one helper or one catch, since they are nearly identical. I am not doing that here. It would change the structure of error handling, and this pass is meant to be purely cosmetic so it is easy to review. The prefix texts ("Connection failure,cause：", "Shutdown failure,cause：", "Send failure,cause：") and both detection-loop format strings stay exactly as they are. Anything that parses or displays those messages sees the same output.

I need to be careful not to touch behaviour while renaming inside the detection loop. The increment, the `Connect()` call, the reset on success and the order of the two event invocations stay the same. Only the identifiers change. The "IP unreachable" branch after the ping keeps its text. In the `EndConnect` catch, `client.Close()` still runs before returning false.

Alongside this, the sibling classes get the same cleanup. The serial class renames `rest` to `result` and drops `ToString()` on messages. The UDP class fixes its region label and the redundant cast to an endpoint. The server class drops unused usings and an unused local. For verification, the project must compile. A manual run should then show the same disconnect and reconnect messages: the count rises while the peer is unreachable and starts again from one after a successful reconnect. Forcing a send failure and a connection failure should produce byte-for-byte the same prefixed text as before.